The static field that carries the protocol version is named `mainForm.data`. It is read into the package header, set from the version box, and set by tests, but the name says nothing about what it holds. Nearby names such as `fileExit` and `cb_data_SelectedIndexChanged` are also misleading. The code should say what these things are, so anyone reading the header-building code can tell what goes after "5A" without tracing it back. Behaviour must not change.

The package header starts as "5A" plus the public static string on mainForm plus "0000". That field defaults to "00". Before the file dialog opens, it is set to the version number in tb_ver as two hex digits, but only when the value is above 0 and below 0xff. The TextChanged handler on tb_ver also writes the raw box text into it. So it is the protocol version, yet it is called `data`. The handler is named as if it served a combo box, and `fileExit` actually holds the file name without its extension. I plan to rename these to protocolVersion, tb_ver_TextChanged and fileName. I prefer that to only adding comments, because the header comment here already has to explain "the prefix held by mainForm.data".

Every reference must move with the rename. That covers the header builder, the file-pick code, the TextChanged handler and the designer's event wiring. The tests that set `mainForm.data = "02"` also need it, and the header comment should name the new field. Nothing should change at runtime. The existing package tests, which set the version to "02" and compare header bytes, should still pass. They check that the prefix still lands right after "5A". The even-digit requirement for XorChecksumCalc stays as it is. The TextChanged handler still copies raw text, such as "2", into the field. The rename leaves that as it is, and it still needs a separate look.